Converting a zip archive gives wrong output when an earlier folder or zip with the same name was already processed. The archive is unpacked straight into the application data folder. Leftover DATA files from before get mixed into the new conversion, so the CSV holds records that are not in the archive. Each zip conversion should read only what that archive contains.

Right now the zip step runs FastZip.ExtractZip into csGlobalUty.gstrAppDataPath itself. It then sets gstrInDirPath to that root plus the zip name without its extension. Anything already in that folder stays there. That covers an earlier extraction of a zip with the same name, or a source folder that happens to share the name, as in the test where MakeArchive builds both under AppData. The extraction merges into it, and DATA files the new archive lacks are still read. I am moving the extraction target to a Temp subfolder under the app data path, with a trailing backslash. That keeps the existing EndsWith branch producing "<AppData>\Temp\abc". I also need to update the comment that describes the layout. Whether Temp is emptied before each extraction still needs a look. If it is not, the same stale-file problem would come back there.

The test should pin down the exact case. It copies the zip under the same file name into another folder and deletes one entry under /DATA/. Then it converts it after the folder and zip conversions have already run. again.csv must have exactly 2 lines, so no stale record leaks through. The existing checks that zip.csv matches the folder output must still hold.